In the obstacle-spawning loop, the variable named `gap` actually holds the obstacle's absolute x position (last obstacle X plus a random distance), not a gap. The misleading name makes the placement logic easy to misread. It should be named for what it holds, with behaviour unchanged.

The loop computes `gap` as `lastObstacleX` plus `Random.Range(minObstacleDistance, maxObstacleDistance)`. That value goes straight into the x component of the `Vector3` passed to `Instantiate`, and `lastObstacleX` is then updated from the new obstacle's transform position. So the value is a world x coordinate. The random distance is the real gap, but it is never stored on its own. Anyone reading `new Vector3(gap, y)` would reasonably think a spacing is being used as a position. That is the confusion I want to remove.

I could split this into a separate distance variable and a position, but the comment already explains the spacing. A single rename to `x` reads naturally beside `y` and keeps the change minimal. The variable is local, so only its declaration and its one use in the `Vector3` need updating, and nothing outside the loop is affected. Behaviour stays identical: the same random calls happen in the same order, and obstacles land at the same positions. A test should therefore still find that each obstacle's x minus the previous one falls within the min/max distance range. No new test is needed beyond that.